The UI test for adding a scan group twice does not really check that a new group's members can be given channels, or that those choices stay in place. Today it only opens the first added group and checks that a member's channel list offers channel "3". It never checks that the list contains exactly the file's channels. It never picks channels for the members, never looks at the second group, and never handles the preset Tx or priority prompt. The test should cover the full flow on both the TM9300 and TM9480 tiers, so that regressions in member editing are caught.

Right now AScanGroupOrStatusListIsAddedTwice opens a new file for the tier and shows the scan group page. It adds two groups, and where a members grid exists it clicks the add button in the dialog for each group. After that it moves the navigator forward once and asserts two rows under DSDBM_GROUP_CHANNEL_NR. It then opens the first member's combo box and asserts that "3" can be found in it, and cancels the edit. That proves very little. A file that has channel "3" somewhere would pass, the second group is never checked, and nothing confirms that a chosen channel is stored. The channels the combo draws from also depend on whatever defaults a new file has.

To make the channel list predictable, I first show the tier's channel page (usrctlChannelsDmr or usrctlChannelsTriMode). There I run the MainWindow_Add command three times. Then I record the ChannelLabel count as the expected number of choices. This takes a new parameter for the channels page, plus another one I describe below. Next, while each group's dialog is open after its members are added, I edit both rows in the members grid. For each row I assert that the editor's item count equals that channel count. I then pick "3" for member 0 and "2" for member 1 with FindStringExact, and commit with EndEdit instead of cancelling. When both rows are done I focus Pages so the grid edit is pushed through before the dialog closes.

The tricky part is the prompt. When a member sits on the group's preset Tx or priority channel, changing that member's channel asks whether to move the preset too. The tiers behave differently here. On TM9300 each such member asks. On TM9480 only the last member left on that channel asks. That is why I add an int[] asking parameter: { 0, 1 } for TM9300 and { 1 } for TM9480. For members in that set I queue Answers.Then with a Yes press. If the prompt's behaviour changes, Answers.Unexpected at the end should catch it, because that assertion stays as it is.

I thought about keeping one row per group, or skipping the prompt by choosing channels that are not on the preset. Neither would test what users actually do, which is to set both members.

For checking afterwards, I replace the single navigator step with a loop that clicks cmdForward twice. At each group it asserts that rows 1 and 2 of DSDBM_GROUP_CHANNEL_NR read "3" and "2". This relies on Transformer.GetValueByUIID with those row indices giving the values as I read them, which I still need to confirm. Finally, the ChannelLabel count should still equal the count I recorded. Editing memberships must not add or drop channels, and answering Yes to the preset prompt probably should not either.

The record-count checks on the group UIID stay the same. The test now pins down four things: the combo lists exactly the file's channels, the chosen channels persist for both groups, the prompts follow each tier's rule, and the channel table is left alone.